The account-lookup endpoints in ContaContabilController, and their siblings in the bank-account controllers, do two things wrong. First, they still wrap their responses in the old envelope types. Other controllers now wrap success and error payloads differently, so clients get inconsistent shapes depending on which endpoint they call. Second, the free-text search uses the old condition operators. It should do a "contains" match, with any field able to satisfy it, across code, name, SAP id, level, type, balance, branch code and branch CNPJ. Both the response shape and the search semantics should match the rest of the API.

ContaContabilController has two search actions. One calls todasContasContabil.ObterPor(null, null, condicao) and then drops inactive accounts in memory with Where(x => x.ContaAtiva). The other returns every match with no active filter. Both wrap the list in ObjetoRetornoApplication<List<ContaContabilDoSap>> for Ok. Both also catch any exception and return Conflict with ObjetoRetornoApplication<string>(e.Message), so the success and failure bodies share one envelope type. The condition list is built in a helper from the search string dadosPesquisa. It has one entry per field: Codigo, Nome, IdDaContaNoSap, Nivel, Tipo, Saldo, CodigoFilial and CnpjFilial. Each entry uses CondicaoOperacaoEnum.CampoLike and CriterioConsultaEnum.Primeiro.

The need is consistency across the API. The sibling controllers for company and partner bank accounts are moving to TodasMensagensRetorno<T> for success and MensagemErro<string> for errors. The contract-payment template controller moves the same way off RetornoDadosViewModel. If this controller keeps the old envelope, the front end has to handle two shapes. So both success returns switch to TodasMensagensRetorno and both Conflict bodies switch to MensagemErro<string>. These types come from TortaRia.Web.API.Models, so the file needs that using directive. I leave the HTTP status codes alone: Ok stays Ok and Conflict stays Conflict. Only the payload type changes.

For the search, the other controllers are replacing CampoLike/Primeiro with CondicaoOperacaoEnum.Contem and CriterioConsultaEnum.Or. I'll do the same here, on all eight entries. The intent is plain: a user types one term, and an account should match if any field contains it. Or expresses that directly. What Primeiro meant to the query builder is unclear from this file, and I'd rather not keep a criterion whose combining rule I can't see. I also considered changing only the envelope and leaving the operators. But the sibling controllers are changing both together, and a mismatched search in one controller would be just as confusing as a mismatched envelope. I won't change the field list, the null arguments to ObterPor, or the in-memory ContaAtiva filter. That filter still loads inactive rows before dropping them, which is a separate concern.

There are edge cases. Saldo and Nivel are probably not strings, and how Contem treats a non-text property depends on the condition translator. That needs a look, to be sure it doesn't throw or silently skip. An empty dadosPesquisa with Contem/Or probably matches everything, which is likely acceptable for a search box, but I should confirm it. Any translator exception still lands in the catch and comes back as 409 with the message text.

Other places still need checking. ObjetoRetornoApplication and RetornoDadosViewModel may have no remaining callers once all controllers are moved, and I need to find any left. The client code that reads these responses has to be checked against the new envelope's property names. Both envelope types probably take the payload through a constructor argument the way the old ones did, but I should verify that at compile time.

A test should call each action with a term that appears in only one field, say part of a Nome, and assert that the account comes back. Another should use a term that hits a different field on a second account, and assert that both are returned, which pins the Or semantics. For the active-filtered action, an inactive matching account must be absent. A forced exception should produce a 409 whose body deserializes as the MensagemErro shape, and success bodies should deserialize as TodasMensagensRetorno.